The domain classes name the audit types in several different ways: fully qualified through Silhouette.AuditLog, through Silhouette.DataAccess.Audit.AuditLog, as AuditLog.AuditLog, or as a bare LogItems brought in by assorted usings. The audit log item references in OutlineDetectionLog should use the same short form as the other domain classes, so every class clearly points at one audit API and refactoring stays simple. Audit behaviour must not change.

Today OutlineDetectionLog spells the audit item type in full as Silhouette.AuditLog.LogItems. That covers the auditItems field and both change-logging helpers, the general one that converts values with the invariant culture and the nullable one that also passes newValue. Sibling domain classes are being moved to the same short form, AuditLog.LogItems, with AuditLog.LogChanges and AuditLog.GetLoggingType. They are also dropping stale usings such as the global AuditLog namespace and Silhouette.AuditLog.Tables, which probably made the bare LogItems ambiguous. I still need to confirm what the short AuditLog name binds to from inside Silhouette.DataAccess.Domain. It has to resolve to the same LogItems type in every class, and it must not clash with the Silhouette.AuditLog namespace. Otherwise the lists handed to LogChanges will not match.

I am shortening the type name rather than adding a using for LogItems, because a bare name is what caused the ambiguity in the first place. This is a naming change only. The condition stays logAll or old string differs from new string, and the constructor arguments, timestamp and auditLogActionId stay the same. A test should save an OutlineDetectionLog with one property changed and expect exactly one item carrying the old and new strings. With logAll set, it should also expect items for unchanged properties. The whole project must still build once the other domain classes are updated the same way.